The device-model rule classes no longer compile. FormatLabel now needs the current calculation context, so the old parameterless construction fails. References written as CoDIA.Extension… also resolve wrongly inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. The rules should build again and behave as before.

This rule fills the item text for an EDDEnumerated8DataObject. It builds a FormatLabel with no arguments and builds an EnumItemsList from EnumList.GetCompleteList(), using the partly qualified name CoDIA.Extension.EDDDataTypes.List. Since the rule lives in ZenbeFen.Components.CoDIA.DeviceModel, the compiler probably looks up "CoDIA" against the nearer ZenbeFen.Components.CoDIA namespace first, so the name no longer reaches the framework's root namespace. Adding more usings would not help, because lookup of the leading identifier would still stop at the enclosing namespace. Prefixing the name with global:: anchors it to the root, which is why I'm using that.

FormatLabel appears to now take the CalcInfo. DoCalculate already has calcInfo in scope, so I pass it in. The global:: fix is needed in every sibling rule: the choice-visibility rules, the P_AO_* visibility rules, and their method signatures and Log calls; the FormatLabel fix is needed only in the rules that construct a FormatLabel. A build of the project is the main check. A test should confirm that the item text array still has one slot per item and keeps the order of GetCompleteList.